The check digit computed for codes gives 10 whenever the weighted sum is already a multiple of ten, which is not a valid single digit. In that case it should give 0, so generated and validated check digits are correct.

Both branches that compute `controlValue` do the same thing now. They take `result`, divide it by 10, add one and multiply by 10, which gives the next multiple of ten strictly above `result`. Then they subtract `result`. When `result` is, say, 99, `limit` is 100 and the control value is 1, as the existing comment says. When `result` is exactly a multiple of ten, though, `limit` lands ten above it and the control value becomes 10. That is a two-digit "check digit".

The smallest fix is to take `(limit - result) % 10` in both places. This keeps the rounding logic and its worked example intact while mapping 10 to 0. Rewriting the calculation as `(10 - result % 10) % 10` would also work, but touching only the final step keeps the change minimal. I'll also update the comment to note the multiple-of-ten case.

Anything that compares against or formats `controlValue` probably needs a look, since it may have assumed up to two digits. Tests should pin a `result` that is a multiple of ten yielding 0, and the 99→1 example still yielding 1, in both branches.